The deck top screen has no test coverage. It lists the player's equipment sets, and the player can pick one as the main set. Today nothing checks that the rows show the right set names, that choosing a set asks for confirmation, or that confirming sends the right request to the server and tells the player which set is now main. I want a test that opens the deck top screen, checks the listed names, makes a set the main one, and confirms both the message shown and the request body.

The test class already opens screens with Open, waits with Settle, reads labels with TextOf, and sets private fields by reflection, as the weapon detail test does with its parts array. DeckTopController needs its private deckPartsList filled with DeckParts rows before it can render. I build 15 rows from the DeckParts resource under the controller's transform, since the scene has 15 deck rows. Then the first row should show "Knight set", the second "Mage set", and the third an empty name. That pins down that empty slots still show as blank rows and do not shift the list.

For the action I call OnSet(2) directly and do not click a row button. The public entry point is what matters here, and going through it skips wiring the button. The confirmation should be a GeneralPopupView whose messageText contains "主要裝備組". I check with Contains because the exact wording around the set name may vary. I press okBtn through its HidePagePopupButton.OnPointerClick, again by reflection because the field is private.

After confirming there are two things to check. First, a later popup says "Mage set is now the main set.". I search all GeneralPopupView instances, because the question popup may still exist while it hides. Second, the request to api/deck/update_is_gvg_deck_fact has a body with "deckDataId":2. That catches an off-by-one between the row index and the deck id. The fixture data behind these names probably needs a look to make sure it matches.